The select-screen test for a freshly created mage after a restart only checks that the hero list's Strength is positive. That passes even when the value shown is not the one the server stored for this hero, so a broken path from server-saved stats to the select screen and its six-stat chart goes unnoticed. The test should pin an exact, known Strength that comes from the server.

Today the test creates a mage, runs a frame, restarts into "select", and reads User.Me.HeroBaseList. It asserts only that data.Strength is greater than zero, then derives the chart vertex from data.Strength divided by the level curve. Any positive number satisfies it, whether it is a local default, a stale cache or the real server value. To make it exact I need the server to hold a value I chose. I keep the hero's UUID from CreateHero, call ServerDataManager.Instance.SaveHeroTotalAttri() so the heroTotalAttri record (probably the six stats the login hero list carries) is queued, and let a frame send the upload batch. I wait until game.Server.GetUpload(uuid, "heroTotalAttri") is non-null so I don't race the upload.

Then, holding the lock on game.Server.Store, I overwrite Strength in that stored record with 3. Writing to the store rather than patching the client proves the value travels server→login→select. 3 is small and clearly not a natural level-1 figure; the ratio 3/5.635 fixes the expected vertex. The assertion then becomes Assert.Equal(3f, data.Strength). The later vertex check needs no change, since it already divides data.Strength by the level curve.